On the IR air-conditioner remote screen, tapping mode, fan or power sends the command without waiting for it to finish. If the send fails, nothing happens: the error is lost, nothing is logged and the user gets no feedback. The button just appears to do nothing. Temperature changes are waited on further, but a failed send there is not reliably reported either. Every command from this screen, in both normal and testing mode, should report a failure the same way: log a warning and show the user a general error toast. A failed send must never crash the app.

Today `OnModeTapped`, `OnFanTapped` and `OnPowerTapped` are `async void` handlers. Each calls `deviceService.SendActionCommand` without awaiting it, and the call returns a task that we drop. If that task faults, nobody observes it. There is no log, no toast, and the user has no way to tell the command did not reach the device. `SendTemperatureValues` does await the call, but it has no try/catch of its own, so a failure there depends on what happens further up the chain.

That chain is in `DelayingSendTemperatureValue`. It awaits `Task.Delay(...).ContinueWith(async task => await SendTemperatureValues(...), ...)`. Because the continuation is an async lambda, `ContinueWith` produces a task wrapping the inner task, and a single await only waits for the lambda to start, not for the send to finish. Any exception from the send stays inside the inner task and never reaches the surrounding catch. I'll change that to `await await` so we wait for the actual send, and the `_ =` discard then receives the inner `bool`.

Rather than copying a try/catch into every handler, I'll write one private helper that takes the cluster id, command and value. It awaits `deviceService.SendActionCommand` with `DeviceId` and `EndpointId`, and on any exception logs a warning through `Logger.Warn` with `LogsToWrite.ViewmodeLogs`, then calls `ShowToast` with the localized `unknown_error_message` string. All four call sites can use it, including both branches: the testing path that sends `"F200"`/`"08"` with the `2,currentRemoteIndex,value` payload, and the normal path using `ClusterId`. That keeps the failure behaviour identical across mode, fan, power and temperature. It also lets the `async void` handlers simply await the helper. Since the helper catches everything, no exception can escape an `async void` method and take down the process. The warning should include the command id so the log shows which action failed. I still need to confirm that `unknown_error_message` exists in the localization resources and that `ShowToast` can be called from this view model, probably through its base class.

There are a few edge cases. Because the helper swallows the exception, `SendTemperatureValues` will still return true after a failed send. That is fine for now, because its caller discards the result, but nobody should start relying on that value. With the double await, the throttle also behaves differently in one respect: the catch around the delay now also waits for the send to complete, though send errors are already handled inside the helper. A cancelled delay during rapid temperature taps should still end in the existing catch with its "Could not delay sending Temp values" warning, or be skipped by the continuation options. Either way it should not show the error toast, since the helper never runs. I want to check the continuation options passed to `ContinueWith` to be sure of this. The power handler works out `powerValue` before sending, and that logic stays as it is.

Nothing outside this view model needs to change, assuming `SendActionCommand` already returns a task, which the existing awaited temperature call suggests.

For tests, I'd mock the device service to throw. Then tapping mode, fan or power, or changing the temperature, should produce exactly one warning log and one error toast, with no exception escaping. On success there should be no toast. In testing mode, the service should receive `"F200"`, `"08"` and the combined payload. In normal mode it should receive `ClusterId` with `"00"` for power and `"01"` for temperature. A throttled burst of temperature changes should lead to one send of the last value, and a failure in that send should still show the toast.